When a report fails to generate its PDF, it falls back to recording an entry in the pdf_lists table. That fallback calls the data-access helper as `insertdate`, and across the report classes these calls should use the correctly spelled name, `insertdata`. The misspelling hides that the call inserts data rather than handling a date, and it makes the helper hard to search for. Every report's fallback should use the one correct name.

In this report, the catch block after the PDF export builds an INSERT into [pdf_lists]. It writes the report title 青年性格问卷结果分析报告单, the patient number and name, the logged-in user's id and full name, the test date from cellTestDate, server_URL, jiuzhenkahao and ks_num. It then hands that SQL to `has.insertdate`. The name reads as if it concerns a date, but the method just runs an insert, so the correct spelling is `insertdata`. I'm only renaming the call. The SQL text, the SqlText wrapping and the column order all stay exactly as they are, so the row that gets written doesn't change.

The helper's declaration needs renaming as well, and every caller has to move with it. The other report classes (ABC, 五分量表, 亲属应激量表, 贝克, SCL, 人职匹配, NSI and others) call it through their own instances such as cobras, csharp, ss, hs, DataAccess and ixteZa. I still need to check whether any other callers exist. I'm not keeping an `insertdate` alias. With both names around, the inconsistency would just persist. The real check is a clean build with no callers of the old name left. Beyond that, a test could force the export to fail and confirm a pdf_lists row still gets written.